In the Android Facebook login setup, the handlers for cancel, error and success are attached with a verbose "x = x + (handler)" form. It is harder to read than it needs to be. The wiring should read idiomatically, with the login behaviour staying exactly the same.

Right now the constructor creates `_callbackManager` and `_loginCallback`. It then attaches three lambdas to `Cancel`, `Error` and `Success` by reading each delegate, combining it with the new lambda using `+`, and assigning the result back. Each lambda forwards to `_loginCompletionSource`: SetCanceled, SetException or SetResult. Nothing is broken. The form is just noisy and looks unusual for C#. I want the compound `+=` form, which does the same delegate combination in one step. It works whether these members are delegate-typed properties or fields.

The lambdas still read `_loginCompletionSource` at call time rather than capturing its value. Any later reassignment of that field per login attempt therefore behaves as before. Registration with `RegisterCallback` and the `ActivityResult` subscription stay untouched. No other code needs to change. A test, if any, should only confirm that firing each callback still cancels, faults or completes the task source.